The settings persistence test, which checks that slider volumes and the notifications toggle survive to the next start, has trouble with its namespace imports: the broad Kraken.Core import probably clashes with names from the other imported namespaces. It should build and run cleanly without changing what it checks.

Right now the test imports Kraken.Core wholesale so it can set SystemTypes.IOInstance and SystemTypes.AudioManager, and it reaches GameCore through its full name. Importing all of Kraken.Core probably brings in type names that collide with, or shadow, types from Core.Interfaces and the other imports. DataManager, used right after the setup, is one I need to check. The only things the test needs from Kraken.Core itself are the two SystemTypes assignments.

So I am narrowing the import to Kraken.Core.GameLogic, which lets GameCore be written by its short name, and fully qualifying Kraken.Core.SystemTypes at its two uses. That beats aliasing every conflicting type or qualifying DataManager everywhere. The ??= setup, the dummy AudioManager lookup and the DataManager calls keep their meaning. I still need to confirm that nothing else in the file relied on the old Kraken.Core import. The test's assertions stay as they are.